Several identifiers in the download/upgrade code are misspelled. They include the internal helper that calls the upgrade service (`InovkeUpdateService`), the progress property `Persent`, and local names such as `totalByotes`, `totalRecieved`, `zipedFile`, `heith` and `isSucess`. The misspellings make the code harder to search and read, and they spread into callers and tests. The names should be spelled correctly throughout, with no change in behaviour.

Today `InovkeUpdateService` is an internal static helper. It prefixes `UpgradeService` when the relative URL lacks it. `CheckLastVersion`, `CheckLastServiceVersion` and the `GetVersionFile` lookup all call it through `UpgradeUtils`. The method body stays untouched. I only rename it to `InvokeUpdateService` and update those three call sites in the same file. Because it is internal, the callers probably all live in this assembly. I still need to search the project for any other reference before building. A method with the old name kept to forward calls is not worth it for an internal member.

The same cleanup covers the other files. `DownloadInfo.Persent` becomes `Percent`, and its readers change too: the grid code that formats `colPer`, and the test that asserts the final report is 100. Locals in the downloader (`totalByotes`, `totalRecieved`, `persent`), the zip parameter `zipedFile`, `heith` and `isSucess` get fixed as well. Renaming the public `Persent` property and the public parameter can break outside callers or named arguments, so that needs a check. A compile plus the existing download test is enough to confirm nothing changed in behaviour.